In two places where an existing salary record gets updated, `EffectDate` is parsed and assigned to `baseData.EffectDate` twice in a row. The repetition has no purpose and makes the assignment blocks harder to read. Each block should set the effective date exactly once.

Two update paths in the EncryptData namespace repeat `baseData.EffectDate = DateTime.Parse(EffectDate);` on consecutive lines. The first path follows the encrypted `BaseSalary` and `BaseSalaryHou`. The second sits before `PositiveBaseSalary` and the commission coefficient. Both statements parse the same string into the same field, so the second call has no effect beyond repeating the work. If the string is malformed, the first call already throws, so the duplicate never changes the outcome. Deleting one copy in each block leaves behavior unchanged.

I'm not adding `TryParse` or any other validation here. That would change how bad input is handled, which is a separate decision. This cleanup only removes the redundancy. Nothing else in these blocks needs to change. A test should confirm that after an update, `EffectDate` still equals the parsed input in both paths and that an unparseable date still raises an error as before.